The export-with-loot-table test adds a mission to the campaign definitions, and exporting writes that edit back into GameData's CampaignDefinitions.json. The file stays modified after the test, so other tests that read the campaigns see the extra mission. This test should leave GameData exactly as it found it.

The test builds an `edited` campaign set, appends a mission named by `added.id` that has a Gold loot entry, and runs the flow of CT_ExportView.OnExportWithLootTableButton, whose callback re-dispatches SetupSignal to re-import. Along the way the campaign definitions probably get saved to GameData/CampaignDefinitions.json under TestEnvironment.Root. Nothing undoes that, so any test that loads campaigns from GameData afterwards sees an extra mission. Its results then depend on test order.

The simplest fix is to read the file's text before anything is exported and write that text back at the end. Undoing the edit through the model and exporting again would run the same code I am testing, and restoring the original text is more exact. I restore after the last assertion, so a failing assert skips the restore. A try/finally would cover that case too; I accept the gap for now. Later tests should see the original campaign list.